Several engine views misbehave. Setting a background image from a file on a label that has no image probably fails outright instead of reporting a clear result. A label's style colour comes from a different element than its image. Clearing a list keeps an old selection. Each should behave consistently.

Today SetBgImageFromFile goes straight to comparing the path with m_pImagePath and reloading the source. A label built without an image has m_image null, so that path probably throws. Returning GResult.NoObject up front gives callers a real answer, which is better than silently returning Ok with nothing shown. The guard has to come before the path check. Otherwise a repeated path would still report Ok for a label that cannot show anything.

In SetStyle, the background colour is looked up under GWindow.szElementLabel while the image is looked up under szElementFrame. A style that defines both for the frame therefore only half applies. I will read the colour under szElementFrame too. The comment describing the split then goes away.

Separately, Reset clears m_list but leaves m_selected pointing at an index that no longer exists. It should go back to -1.

The test should pin down that a GLabel created with a null image returns NoObject for "button.png". It would also be worth checking the frame colour and a post-Reset selection.